The local test harness starts the game server with a single world entry on one TCP port, and it has no spawnable world prefabs. Because of that, switching servers from the in-game menu only re-joins the same port under a fake second entry, and the client's UDP connection choice can't be tested at all. The harness needs two real world entries, each reachable over TCP and over UDP on the same port number, plus the shared spawnable prefabs such as monsters, drops and NPCs that both client and server use. Server switching and UDP joins should then behave as they would against the real game.

Right now the startup builds one WorldServer on gamePort, hands it to ContentServer.Start, and starts GameServer with that port and the world's name. The server-switch test fakes a second entry by adding "Cyrolin 2" on localhost at the very same game port, then removing it afterwards. So the switch is never really tested, and there is nothing listening on UDP. The scene's GameReferences is also a fresh blank asset, and the network manager has no spawn prefabs. A UDP-transport join therefore can't work end to end.

I'll build an array of two worlds. The first stays on gamePort. The second sits on a port found by FreeTcpPort(gamePort + 1000), so it stays clear of the ports that later runs pick near gamePort. Each world sets UdpPort equal to its TCP port. GameServer.Start changes to take the whole world list plus spawn prefabs, which probably means binding a listener per world on both transports; that still needs a look in GameServer. The spawn prefabs come from a WorldPrefabs builder. MainScene.Register now takes them too and puts them on ServerNetworkManager. The scene also shares WorldPrefabs.References so enemies and the scene use the same GameReferences asset. To support this, MainScene's Blank and Set helpers become public.

FreeTcpPort now has to guarantee the port is free for UDP as well. After the TCP probe I'll also bind a UdpClient on IPv6Any at that port and dispose it. If either bind throws a SocketException, the loop moves to the next port. The comment should say that it checks both transports. The tests should confirm that choosing entry 1 joins the second server's port, and that picking the UDP connection option prints "joined over UDP" with KcpTransport active. Afterwards the tests should restore the Automatic preference and switch back to entry 0.